The company report page takes whatever nCompanyID is passed in the request and shows that company's statistics. It should only honour a requested company the current user has rights to, and otherwise show the user's own company's report.

Right now GetParameter sets nCompanyID to a hard-coded 5. It then overwrites that with the nCompanyID request parameter when one is present, or with nGetCompanyID() when it is not. So the 5 is never used. Whatever number arrives in the request is trusted, with no tie to the logged-in user's company. I'll start from nGetCompanyID() instead. Then, if a request value is present, I'll parse it separately and accept it only when IsHaveRight(GetUpCompany(nCompanyID), requested id as string) passes. GetUpCompany probably resolves the user's company to its higher-level company, whose rights cover the subordinate companies.

When the check fails, I fall back to the user's own company rather than showing an error. This keeps the page usable and keeps the redirect flow driven by sURL unchanged. A non-numeric parameter will still throw from Int32.Parse, same as now. Tests should cover three cases: with no parameter, the user's own company is shown; a permitted company id is accepted; a company outside the user's rights falls back to the own id.